Some commands, such as CV pitch calibration, autosave, export, automix listening and KeyStep device reads and writes, act on hardware, the filesystem or analysis rather than the project document. They still present themselves as undoable. They should be reported as not undoable, so that callers and undo tooling do not promise an undo that cannot happen.

Right now cv.calibrate is registered through a CommandInfo that takes only a name, title, description, parameters and a result shape, so it keeps whatever the Undoable default is. That default is probably true. The command drives a CV Calibrator's Pitch Out, measures pitch on its Audio In and, when save is true or omitted, stores a calibration table for the output. None of that is an ordinary document edit that the undo history could reverse, so advertising it as undoable is misleading.

I'll pass Undoable: false as a named argument on the CommandInfo constructor. I keep AllowInScripts, AllowAsyncInActionMacros and Category as they are. The other choice would be to infer undoability from AllowInScripts, but that flag means something else. autosave, for example, allows async in macros and still isn't undoable. The same flag goes on the autosave, export, plugin check, automix and KeyStep registrations. A test should assert that the registry reports cv.calibrate as not undoable and that undoable commands are unaffected.